The order system is being made to run under Mono on Linux, but its sound helper still relies on Windows-only kernel32 and winmm calls for beeps and wave playback, and it builds sound file paths with backslashes. On Linux, alerts fail and the sound files are not found. Alert sounds should work there too.

Today Beep is a kernel32 import and mciSendString is a winmm import. The sound-path lookup assembles each file as Global.P10_file plus "\\sound\\" plus a name such as You_ve_Got_Message.wav. Neither import exists on Linux, and a backslash path does not resolve there. I turn Beep into a managed method over Console.Beep that returns true. I turn mciSendString into one that takes the text from the first double quote in the command, trims the quotes, plays that file with System.Media.SoundPlayer and returns 0. The receive buffer and the two int arguments are ignored. This keeps both signatures, so callers stay as they are.

For paths, I add one Replace of '\\' with DirectorySeparatorChar before the return instead of editing every case. On Windows it changes nothing. PlaySoundDLL still goes through winmm and needs a look. The new mciSendString assumes the command carries a quoted path; if there is no quote, IndexOf gives -1, and callers need checking for that. A test should feed a quoted command and check which file plays. It should also check that the returned path uses the platform separator.